In the grade-reward activity panel, the setup code keeps the number of reward configs in a local just called `num`. The name says nothing about what it counts, so the guard and the item-reset loop are harder to read. Give it a descriptive name without changing behavior.

The setup code sorts `m_RewardCfgList` by `q_grade` and stores `m_RewardCfgList.Count` in a local named `num`. If that is below 1 it returns early. Later it registers `OnInitItem` as the load callback on `m_ScrollItemList`, then loops from 0 up to but not including `num`, calling `F_ResetItem(i, true)` for each index. Between those two uses sits the default-position search, which probably uses its own indices. A bare `num` makes it unclear which count the loop is bound to.

I'm renaming it to `rewardCount` at the declaration, the `< 1` guard and the loop bound. Nothing else in the method changes: the early return still fires on an empty list, and the loop bound is still exclusive. I'll check the elided middle of the method for any other reads of `num`, since one left behind would not compile. No new test is needed beyond confirming that the list still populates with one item per reward config.